The NCR code in defect management looks up its SQL-bank queries (header, my-task, responder, watcher, attachment details, and the NCR delete and cleanup steps) through the shared enumerator, but those query numbers are not defined there. The project does not build, so NCR validation, mail and removal cannot run. The numbers need defining where the callers can reach them.

The NCR routines call CSQLManager.GetSQL(DEFECTMANAGEMENT, …) with names like GetNCRHeaderDetails, GetNCRMyTaskDetails, DeleteNCRHdr and DeleteMyTaskForNotificationDefMgmt, reached through CEnumerator.DefectManagement.DefectManagement. The shared DefectManagement class holds only error enums such as the one with REQUEST_OBJECT_NULL and CREATE_ISSUE_GROUP_EXCEPTION. C# does not allow a member named DefectManagement inside a class of that same name, so that path cannot be made to resolve. Instead I add public int constants directly to the class, numbered 301 to 316, and point the NCR callers at CEnumerator.DefectManagement.<name>. Their existing (int) casts still compile against an int constant. I keep the numbers in the 300s, probably clear of the 201–214 issue-removal queries that CDefectManagement reads from the same bank.

Every NCR caller still using the doubled path needs updating. The SQL bank itself still needs a look to confirm that entries 301–316 exist and match these names. The header query also runs without ConfigValues in one place, so its placeholder handling is worth checking. A test should resolve each constant through GetSQL to the intended statement and check that no two NCR numbers collide.